In the garage team-select screen, a team slot whose member value is zero still loads a character portrait, yet the frame treats it as empty when fetching character data. Zero should count as an empty slot everywhere in the frame, with no portrait loaded.

In load, for team indices below 3, the portrait is fetched whenever team.member[m_team_idx] is zero or higher. The later code in the same class only builds a valnetor.GDChara when chara is greater than zero. A comment there even notes the mismatch: a zero member loads a portrait but shows as empty. So zero gets a texture path from UT.GetCharaBigPath and a load_file_tex call for a character that has no data. I'll probably assume zero is never a real character id.

I'll make load match the data side by changing its check to strictly greater than zero. That way m_chara_tex_name stays null for zero, as it does for negative values. I won't loosen the data check to accept zero, because that would make the frame look up data for a missing character. The comment in load should say that zero or below means empty. The comment at the data check should now just say it agrees with load. The rental path for indices of 3 and up is untouched. A test should check that a member of 0 leaves the texture name null and loads nothing, that a negative member does the same, and that a positive member still loads its portrait.